The TextStyle class is hard to read and review. Almost every assignment, return and constructor is wrapped in casts that do nothing: strings cast to string, booleans to bool, Colors to Color, and doubles cast to double, sometimes twice. That noise hides the few conversions that matter, such as an int font size becoming a double or a double size becoming an int for the Font. I want the class cleaned up so that only meaningful conversions remain, with no change at all to how text styles are built, copied or turned into fonts.

Today most members of TextStyle repeat the type of what they already have. The getters return things like (string)this.majorJustify or (bool)this.scalable. The setters assign (double)(double)range. The constructors fill each field through a cast to its own type, and even the private constants are written as (string)"CENTER". None of these casts changes a value or picks a different overload. They only make the real logic harder to find: the style bits in getStyle, the comparison in isSameFont, and the d2i conversion in createFont.

So the job is to take out every identity cast and keep every cast that converts something. The int constructors need care here. fontSize is an int there, so (double)(double)fontSize becomes a single (double)fontSize. The conversion is implicit anyway, but leaving one explicit cast shows where the int turns into the stored double. In the constructor that takes a double fontSize, both casts go, because nothing is converted. In isSameFont I keep (double)this.font.getSize() for the same reason: it shows that an int Font size is being compared with the double curSize. ByteCodeHelper.d2i stays exactly as it is, since it decides how the double curSize is truncated to the int the Font constructor takes.

I considered a smaller pass that only collapses the doubled double casts and leaves the rest. But the single identity casts on strings, bools and Colors are the bulk of the noise, and keeping some of them would leave the class inconsistent. Removing all of them in one pass makes the rule easy to check: any cast that remains does real work.

There are a few places to check. The argument passed to java.lang.String.instancehelper_equals loses its (object) cast. A string converts to object implicitly, so this is fine as long as no overload of that helper takes a string more specifically. I still need to look at the helper's signatures to confirm the call resolves to the same method. The const strings lose their casts, and C# allows a plain literal there, so the values of justifyDefault and familyDefault are unchanged. The static initializer assigns SystemColor.windowText straight to the Color field. That works because SystemColor derives from Color. The copy constructor still calls ts.createFont(), so copying can still build a Font on the source object, just as before. The attributes, MethodImpl markers, serialization members and comments all stay as they are.

Nothing outside this class should need to change, because no signature, field, modifier or constant value moves. Callers see the same public and protected members with the same types.

Tests should fix the current behaviour so that any accidental semantic change shows up. The default constructor should give family SansSerif, size, curSize and sizeRange of 16.0, min and max chars of 4 and 8, both justifications CENTER, and scalable set. Each int constructor should set size, sizeRange and curSize to the given value as a double. setSize should reset curSize, while setSizeRange should leave it alone. getStyle should produce 0, 1, 2 and 3 for the four bold and italic combinations, and a TextStyle copy should match its source in every field. createFont should return the same Font instance on repeated calls when nothing has changed and curSize is a whole number, and a new one after the family, bold, italic or size changes.